When the boss renames a menu category tab (for example, changing Tab1 to "Drinks") in the change-menu-tab screen and saves, the new name does not end up in the print layout database. Printed output therefore still shows the old tab caption. The rename should carry through to the print database too.

Saving a new tab caption from Frm05ChangeMenuTab probably only writes the name into the main menu data that the order screens read. The print layout lookup, which GetCaptionPr reads with the key "Tab1", is probably never updated. So anything printed by category keeps showing the stale caption. The save handler on ButSave, or whatever it calls, still needs a look to confirm this. Once confirmed, it should also write the caption into PrLayout for the same tab key. I would reuse the existing print-layout storage rather than have printing read captions from the menu tables. That keeps printing apart from the menu data, the way it already works.

The test should drive the real UI path as the boss: open the menu-change dialog from LblMenuChange with Tab1 selected, click ButTab1, type "Drinks", save and close. Then it checks that GetCaptionPr(PrLayout, "Tab1") returns "Drinks". That pins down that a save persists the caption to the print database under the same tab key.